Going up a directory with ".." from a path that ends in a separator does not work. Directory.ChangeTo("\a\b\", "..") should give "\a", the same as for "\a\b". Today the trailing slash probably makes ".." land in the wrong directory, because paths often end with a separator.

ChangeTo splits currentDirectory on both '\' and '/' and drops empty parts later. A trailing separator leaves an empty final element in the split array. The ".." branch probably treats the last array element as the directory to leave. With "\a\b\", that element is the empty part, not "b", so the result probably stays at "\a\b" instead of going up to "\a". I plan to trim trailing '\' and '/' from currentDirectory before splitting. The last element is then a named part unless the path is only separators, and doubled or leading separators still become empty parts that the later code drops.

I could instead rework the ".." logic to skip empty elements when it picks the last part. Trimming is a smaller change and leaves the rest of the method alone. One edge case still needs a look: a bare "\" trims to an empty string, and I should check what ".." does with that. Only the split and its comment need to change. The test should pin ChangeTo("\a\b\", "..") to "\a", next to the existing cases without a trailing separator.